The manual test routines for sensor meeting and overlap (EndMeetTest, OverTest, OverTest2, OverTest3) name their points mbrs1, merp1, mper1 and meper1. The names don't say which sensor a point belongs to or whether it is a begin or an end. That makes it hard to check a scenario against its comment or to change coordinates without mixing up the two sensors. OverTest2 in particular hides that both sensors share one point. The locals should say what each point is, so the scenarios read at a glance. Coordinates, sensors and drawing behaviour must stay exactly the same.

Each of these routines builds a few MyPoint values and passes them to two RSensor constructors. The first argument is the sensor's begin point, the second its end point, and the boolean is the rotation direction. That order probably matches SetFields(bT, eT, direction, …), which the constructor likely forwards to. The current names (mbrs1, merp1, mper1, meper1) carry no clear meaning. Nothing in them marks "first sensor, begin" versus "second sensor, end", so a reader has to trace each one into the constructor call to learn its role.

The fix is purely a renaming. The names should encode exactly the role each point plays. In EndMeetTest, OverTest and OverTest3 I use rs1b and rs1e for the first sensor's begin and end, and rs2b and rs2e for the second sensor's. These match the rs1 and rs2 variables they feed, so the pairing is obvious. OverTest2 is different: one point is the begin of both sensors. The comment below it already says "Shared centre with opposite directions". I call that point center, and the two ends rs1e and rs2e. The shared role then shows in the constructor calls themselves, not only in the comment.

I considered inlining the MyPoint constructions straight into the RSensor calls, which would remove the names entirely. I keep named locals because the fourth point in OverTest and OverTest3 carries an inline comment about entering the value from the other side, and that note should stay attached to a named declaration. I also considered a shared helper that builds a sensor pair, since three methods repeat the same shape. OverTest2 has only three points and a shared begin, though, and the coordinates differ between tests, so a helper would add parameters without making anything clearer. Renaming is the smallest change that fixes the readability problem.

Every coordinate and direction flag must stay identical. Each method must keep its points in the same order: (0,1), (1,2), (4,1), (3,2) for EndMeetTest, and (1,2), (2,3), (4,2), (3,3) for OverTest and OverTest3. OverTest2 must keep center at (1,1) with ends at (1,2) and (1,0). The false and true flags stay with rs1 and rs2. The remaining bodies of OverTest, OverTest3 and OverTest2 past the sensor construction still need a look, to make sure none of them refers to an old name that would stop compiling. The visible uses go through rs1 and rs2, which keep their names.

This belongs to a broader naming sweep across the sensor and math code. Other opaque locals and parameters get descriptive names there too, such as est in SetFields, tmp as the vertical reference point, p and p_2 in Distances.distance, ge for the first overlap end, and lainte for the overlap point. I keep the test routines consistent with that vocabulary: b and e for begin and end, and rs1 and rs2 for the two sensors.

For verification, the project must build with no unresolved identifiers. Running each routine from the form should then draw the same two sensors as before. OverTest2 should still produce its two overlaps 180 degrees apart around the shared centre. A test worth pinning down is a check that the sensors each routine builds have the expected initial begin and end coordinates. SetFields scales x by Parameters.myconst, so that check would catch any accidental swap of rs1e and rs2b, or of a begin and an end, during the renaming.